The Blood spawns in PlayerCollisionDetection, and the spawns across the other gameplay scripts, still cast the result of Instantiate to GameObject, either with a C-style cast or with "as GameObject". Unity's generic Instantiate overload already returns the prefab's own type, so the casts are leftover noise from the older non-generic API. They are also inconsistent from file to file. I want these spawn sites to read cleanly and consistently, with no change in behaviour.

In PlayerCollisionDetection there are three hit paths, including one that ship() or com() re-enables 1.5 s later. Each one disables the component, spawns the Blood effect one unit above the player, destroys it after 1.5 seconds and plays "S_Dying_B". Each of the three wraps Instantiate in an explicit (GameObject) cast. The cast does nothing if Blood is declared as a GameObject field, because the compiler then resolves the generic Instantiate<T> overload, which already returns GameObject. I'm assuming that declaration, and I'll confirm it at the top of the class before relying on it. If Blood were typed as Object, dropping the cast would stop the code compiling, not change what it does at runtime.

I'm dropping the casts rather than switching every site to "as GameObject". The "as" form would turn a wrong type into a silent null, followed by a NullReferenceException further along, and with the generic overload no conversion is needed anyway. The same cleanup applies to EnemySwordScript, EnemyAI, ShipScript, PlayerAttackScript and PlayerMovementController, where LightPart, BlastP, Fire, EnemyCollisionPart, can and LightAttackPrefab need the same field-type check. No test is needed beyond a clean compile and a play-through of a death, to confirm Blood still appears and is destroyed after 1.5 seconds.